Plant locations in PR_plants.xml often come from a different coordinate system than the plan drawing in PR_plan.svg. Today the app places each plant at its raw LocX and LocY in plan units, so such a list lands in the wrong spot, and the only fix is to rewrite every coordinate. Users want to put a PR_mapping.xml file next to the plan that gives a scale, an X and Y shift and a flip setting. The plants should then appear at the mapped spot and stay on it through zoom, scroll and reset.

Right now a plant's position on the plan is just its LocX and LocY. The screen position is that value times getCurrentScaleFactor() plus the plan translation. The zoom and scroll test relies on this: it expects Oak at (300, 250) and Crocus at (1150, 450) in plan units. The plan drawing itself is not the problem. It fits at 1.8 and zooms to 2.7. The issue is that nothing lets a plant list sit in its own frame. I want a per-plan mapping, read from PR_mapping.xml, with Scale, ShiftX, ShiftY and Flipped. Plan position becomes LocX × Scale + ShiftX and LocY × Scale + ShiftY. This leaves the user's plant list untouched, which is better than asking them to rewrite their data.

The mapping should act only where plant coordinates meet the plan. The SVG is still drawn exactly as before. The fitted scale stays 1.8, and the red pixel at plan (900, 250) after zooming in stays where it is. When there is no mapping file, the mapping should be the identity. The other tests, which write no mapping file, rely on that. I also need to check whether saving and moving a plant should apply the inverse mapping. The save test now runs my own list on the sample plan and checks that LocX and LocY come back in plan units. The exact meaning of Flipped beyond "no" still needs to be settled, and that case needs its own test.

The updated test uses Scale 0.5, ShiftX 300, ShiftY 100 and Flipped no. With these, Oak's (300, 250) maps to plan point (450, 225), Aster to (750, 225), Box to (600, 150) and Crocus to (875, 325). The test should check that these mapped points stay under the plants at the fitted scale, after zoom in, after a scroll, after zooming back out, and after display reset.